Music lookup fails when a caller passes a content path such as "Sounds\razzle_music" rather than the bare song name, so the title screen plays no music. PlayMusic should accept either form. Sound effects should also be playable without always giving a pan value.

Today PlayMusic lowercases music_ref and compares it to each song's Name in _songs. A song's Name is its bare file name, so a reference that carries a folder prefix with backslashes never matches, and PlayMusic falls into its not-found branch. Callers probably use the content path they loaded from, so this is an easy mismatch to hit. The fix is to take the last backslash-separated part of music_ref before the case-insensitive comparison. A bare name has no separator and passes through unchanged, so existing callers keep working. Splitting on backslash only covers Windows-style paths; forward slashes would still fail, and I should check how callers build these references. The Last() call also needs System.Linq in scope.

Separately, PlaySound gets a default pan of 0f so most callers can omit it. A test should boot the game, move from splash to title, and assert that the active song's Name is "shell_music".